When a shape in an analysis window has a temperature range (say 30 to 40 °C) and the window's data has been saved to the workspace, or copied, switching the unit to Fahrenheit gives the shape a wrong range. It should read 86 to 104 °F, and it does not. Each shape's stored temperatures should be converted exactly once per unit change, whether or not the window was saved or copied first. This holds for both temperature-conversion paths.

In aFunction_convertTempEvent, and in the overload that takes old_tempStander and new_tempStander, the channel converts its range and label data first. It then walks dcl.chartInfoDic.Values, calling convertTemp on each chart's dataImageAdjust and dataIsotherm. After that it walks dg.chartInfoDic. The comment on the method already says both dictionaries are walked. After a template copy or a save, dcl and dg probably end up sharing the same chart objects, or even one dictionary. A shape reached from both loops then gets converted twice, so 30 °C would come out far above 86 instead.

I'd rather not change what saveIRData or the copy code shares. Other code probably relies on the channel and its drawing seeing one set of shapes. So I'll keep the conversion loops and skip, in the dcl loop, any chart that dg also holds. Enumerable.Except on dg.chartInfoDic.Values does that, which means adding System.Linq. Since ChartInfo probably doesn't override equality, Except compares by reference. Only the very same object is skipped, and that is exactly the duplicate. Except also drops repeated values within dcl itself, which is harmless. I'll put the same filter in both overloads and note in the summary that each chart is converted once.

A test should draw a rectangle, set fMinTempRange to 30 and fMaxTempRange to 40, and save through operateXml.saveIRData. It then clicks the Fahrenheit menu item and checks 86 and 104 within a small tolerance. It should also check that no dialog appeared.